The test suite covers only the snapshot feature. Rotate, the screen-size choices, focus, zoom and the About box have no tests, so regressions there go unnoticed. These features should be covered, on the same 640x480 started camera the snapshot test already uses.

Today the snapshot test builds its started form inline: it calls NewForm, then ClickStart with pressOk:=True, then waits until BackgroundImage is non-null. The new tests for rotate, screen sizes, focus, zoom and About all need that same started form or a way to read its internal state. Copying those three lines into every test invites drift, so I'm putting a StartedForm helper in the shared Camera module, next to NewForm and Answer, and the snapshot test will call it.

Many of the new assertions depend on private state: Rotage_Frame, the camera's properties dictionary, and Mono's msgbox_text. So I'm also adding a small PrivateField helper that reads a non-public instance field through reflection. It looks at fields declared on the runtime type and at the non-private fields it inherits, which is probably enough here. The tests should pin down the rotation angles with the window size they produce, the sizes each choice sets, and the focus and zoom steps and limits.